Several nested helper types inside FTComponent and FTConnector have opaque placeholder names like _c1be_ and _c1ae_. Code that reads or writes a line's DKI data or model parameters is therefore hard to follow. These types should get descriptive names reflecting what they hold, with behaviour left unchanged.

In this line class the constructor sets DKI to a new FTComponent._c1be_, and the public fields DKI and _f3406_ are declared as _c1be_ and _c1ae_. From the usage elsewhere, _c1be_ clearly carries device know-how attributes: it is enumerable as ComponentAttribute, it has GetAttributeValue, and it holds domain and build. _c1ae_ holds model parameters such as MoName. Renaming the nested types in FTComponent to DkiAttributes and ModelParameters means every reference must follow, including this file. I could add aliases or wrappers instead, but a plain rename keeps one name per type and avoids clutter.

Field names like _f3406_ stay untouched, so the rename is purely a type-level step, and only code that names the types themselves needs to change. The same pass renames the related nested types: _c1b0_, _c1b1_, _c1ba_, _c1bc_ and _c1bf_ in FTComponent, and _c1c0_ in FTConnector. If any of these types is persisted by its type name, for example by reflection-based serialization, the rename could break loading, and that still needs a look. Beyond that, a successful build plus the existing load/save and DKI attribute-list tests should confirm that behaviour is unchanged.